In the championship details view, the merged per-athlete totals for tempo_totale and tempo_real_time are wrong once the summed time reaches a full day. The day part gets dropped, so 25 hours of racing shows as 01:00:00.000. Long championships or multi-race series can easily cross that mark, and the standings then show misleading times. The totals should keep counting hours past 24, so 25 hours reads 25:00:00.000. The minutes, seconds and milliseconds layout should stay as it is.

Right now, when entries are merged per athlete, tempo_totale and tempo_real_time are built by summing the ticks of every string that TimeSpan.TryParse accepts. Strings that fail to parse count as zero. The sum is then formatted with ToString(@"hh\:mm\:ss\.fff"). The custom hh specifier gives only the Hours component, which stays below 24. TimeSpan keeps whole days in a separate Days component that this format never prints. So the days are silently lost, and the comment above the code even describes that as the behaviour. That is the bug: a real total of 25 hours displays as 01:00:00.000.

Adding the d specifier to the format would produce output like 1.01:00:00, which changes the shape of the column. I would rather keep the familiar hh:mm:ss.fff look and let the hours grow. I'll add a small static helper, FormatSommaTempi, that builds a TimeSpan from the ticks. It writes (int)TotalHours padded to two digits, then Minutes, Seconds and Milliseconds with the same padding as before. Casting TotalHours to int truncates the fraction, which is what we want because the fraction is carried by the other fields. Both call sites get the same treatment, and I'll rewrite the comment so it no longer claims the hours wrap.

A few edge cases. Sums under a day should render exactly as before, for example 01:20:15.750, and zero should give 00:00:00.000. A negative summed time would put a minus sign on every nonzero component. Summed race times probably never go negative, so I won't handle that. Tests should pin down the 25-hour case, a value just under 24 hours, the zero case, and the millisecond padding.